The host-driven test classes for places, the world map, views and the dragon each carry their own copy of the same start-up and tear-down code. That code starts a host session over a chain of reply folders, waits for the main game and the dragon, clears the facade afterwards and resets the port variable. The copies have already drifted. I want that start and teardown written once and shared, so new game tests stay short and consistent.

Today PlaceTests implements IDisposable and does the whole job itself. Its constructor clears the facade's mediators, commands and proxies, resets Settings.InitDone, opens a Host.Session over the shipped "alliance" folder and then the shipped replies, and waits up to 60 seconds for MainGame, the dragon and the alliance territory's city. Then it runs two frames. Dispose undoes all of this, and a local Sent filters requests by cmd. WorldMapTests, ViewTests and DragonTests repeat the same code with small variations. WorldMapTests copies the replies into a temp folder. ViewTests and DragonTests put a temp folder first, and DragonTests has its own Sent that returns bodies.

I will move this into one abstract base class. It gets a Start that takes an optional shipped subfolder and an extra until-condition, and it always puts a temp folder ahead of the shipped replies. The base also provides Dispose, Clear, Reply and a Sent that filters by cmd and by action when one is given. PlaceTests then becomes a single call: Start("alliance", until: the city is set).

There is one behaviour difference to accept. PlaceTests now also gets a temp folder that is searched first and deleted on Dispose, which is harmless. The base Sent returns whole requests, so DragonTests must index ["body"] itself. ViewTests overrides Dispose to unhook its log handler before calling base.Dispose. The existing tests should pass with only DragonTests indexing ["body"] itself, because the start conditions and the reply order stay the same.